Two-finger pinch rotation never does anything today. The code only reacts on the frame when both touches begin, and even then it needs a repaint event that does not exist outside OnGUI. The wanted outcome is that dragging two fingers actually rotates the object, frame by frame, as the user moves them.

In `Update`, the pinch branch runs only when `Input.touchCount == 2` and both touches have phase `TouchPhase.Began`. On that frame the fingers have not moved yet, so comparing the current spacing with the previous one, worked out from each touch's position and delta, gives nothing useful. After that frame the phases turn to Moved and the branch never runs again. There is a second gate: `Event.current.type == EventType.Repaint`. Outside OnGUI, `Event.current` is probably null, so this either throws or never passes. I am requiring `TouchPhase.Moved` on both touches and letting a null `Event.current` through, while keeping the Repaint check for the case where an event does exist.

There is one edge case. If one finger moves and the other stays still, that touch is Stationary, so no rotation happens that frame. I accept that for now. The touch helper in the test player always marks touches as Began, so it has to set Moved whenever DX or DY is non-zero. A test should pin down that a frame with two moving touches changes the rotation, and that a frame where both touches begin with zero delta leaves it unchanged.